The transformation wizard's view models no longer build. The position, transformation-set evaluator and transformation settings types they use have changed their public surface. Members were renamed, the coordinate-reference-system check on a position became a plain property, and the cartesian conversion methods now return their result through an output parameter. The conversion to local cartesian and the collection of projection, ellipsoid, geoid and CSCS model still refer to the old names. The wizard needs to compile against the current types and keep exactly the behaviour it has now.

TryConvertToLocalCartesian currently rejects a position when it has no coordinate reference system and the selected method is not Helmert. It does this through the HasCoordinateReferenceSystem() helper. Later it reads CoordinateReferenceSystem from both the source and the converted position. Further down, the code that gathers settings reads Projection, Ellipsoid, GeoidModel and CscsModel from TransformationWizardContext.TransformationSettings. It treats any value equal to the wizard's empty placeholder as null and drops a geoid or CSCS model whose local file cannot be resolved. None of these members exist any more in the shape this code expects, so the file does not compile.

The cause is an API reshaping in the types underneath, not a logic fault here. Positions now expose their reference system as a CRS property. The settings object names its choices SelectedProjection, SelectedEllipsoid, SelectedGeoidModel and SelectedCscsModel. On the evaluator, ToWGS84Cartesian and ToLocalCartesian take the converted position as an out parameter instead of ref. TrySetCscsModelLocalFileName is apparently no longer an instance member, because it has to be called without this. I still need to confirm that it is static in this class. The sibling view models are being updated the same way. They also switch HasHeight to HasZ() and read TransformationViewModel from the context itself rather than from the settings. So the aim across the wizard is consistency with the new names.

I am following the renames directly rather than adding compatibility shims on the underlying types. Shims would keep two names alive for the same data, and the other wizard files are moving to the new names anyway. For the null check, I am comparing position.CRS with null in place of the old helper. That is only equivalent if HasCoordinateReferenceSystem() was nothing more than a null test. I want to look at its former definition before relying on that, because any extra condition it applied would be lost here.

The switch from ref to out deserves a little care. With out, whatever convertedPosition held before the call is irrelevant and the callee must assign it. I need to check that nothing before the call depends on pre-seeding it, and that the variable is still declared before the conditional expression. The branch choice itself stays the same: with hasCartesianShiftsCscsModel the position goes to WGS84 cartesian, otherwise to local cartesian, and a false result still makes the method return false.

The placeholder handling keeps its exact semantics. The null-conditional IsOneOf(...) == false pattern means a null selection and a placeholder selection both become null. For the CSCS model, the explicit null check plus object.Equals against EmptyCscsModel also stays as it is. Only the property names change, so the expressions must be renamed consistently in both the condition and the chosen value. Otherwise a placeholder could slip through.

Tests should pin down the following behaviour. A position without a CRS is still rejected unless the method is Helmert. With a cartesian-shifts model, conversion still goes through the WGS84 path. Each empty placeholder in the settings still yields null for projection, ellipsoid, geoid and CSCS model. A CSCS model whose local file cannot be resolved is still dropped.